The endpoint that returns a worker's location track for a time range hands back anyone's locations for whatever workerCode the caller passes. Callers should only get their own track, or that of a user in an organize they may view on the map. Anyone else should get a clear refusal.

Today the handler reads workerCode, start and end from the request and passes them straight to sms_workerLocationService().GetLocation. The result is returned with AjaxSuccess. The caller, user, is never compared with the worker whose track is read.

I'll add a small static helper. It allows the request when workerCode equals user.WorkerCode. Otherwise it allows it only when a count over sys_user, joined to sys_userOrganizeMapLook on OrganizeCode, filtered on A.UserCode being the caller and U.UserCode being the target, is above zero. The count returns one scalar, so no user list has to be loaded. Map-look grants are held per organize, so this matches how the map decides visibility.

On refusal I'll reply with AjaxFail, MethodNotAllowed and the same "该号码无权限访问" message used by other handlers, and return before the service is called. The other location endpoint, which reads the latest Type 1 record, needs the same check. A missing workerCode matches neither branch and is refused.

Tests should cover four cases: the caller's own code passes, a user in a map-look organize passes, an unrelated user is refused, and a refused request never queries locations.